When a wall or other geometry sits between the orbit target and the camera, the camera does not end up at the obstacle. Instead it lands somewhere unpredictable and may even clip through or jump around. The camera should pull in so it rests at the point where the obstacle blocks the view.

In the update, `distance` is first clamped between `distanceMin` and `distanceMax` from the scroll wheel. Then a `Physics.Linecast` runs from `target.position` to `transform.position`. On a hit, the code does `distance -= hit.distance`, which subtracts the distance from the target to the obstacle. That does not give the obstacle distance. If the obstacle is close to the target, the camera barely moves. If it is far, `distance` shrinks a lot, and it can hit zero or go negative. Because `distance` persists between frames, the error compounds over repeated hits. The fix is to assign `distance = hit.distance`, so the camera sits exactly at the hit point. The comment above that block needs rewording to match.

I'm keeping the persistence into later frames; the scroll clamp still runs first each frame. One edge case needs a check. The assignment happens after the clamp, so `distance` can drop below `distanceMin` for one frame, until the next frame's clamp brings it back up. A test should put a collider between the target and the camera and assert that the resulting distance equals `hit.distance`, not the old distance minus it.